On a section that another section splits into segments, choosing the vertex where a third section meets it as the start point does not work. The dialog should accept that vertex, and the section should report it as its start point.

Section B runs from 50,0 through the origin to -25,0. C crosses it at the origin, so B is stored as segments. A ends at -25,0, which is the last vertex of B's last segment. When I set the start point there, the code has to find which segment holds the relevant edge. It does this by looping over `segments` and calling `Contains(edge)`, returning null when nothing matches. My guess is that with the edge's static type, that call binds to a different `Contains` overload than the graph one. That would make the lookup miss, the start point would not stick, and probably an error box titled "Start point" appears. Casting the argument to `Graph` should force the graph-containment overload. It is the smallest fix, and it keeps the loop as it is rather than adding a separate search. I still need to check the other `Contains` call sites for the same binding problem.

The test sets up A, C and B this way and selects B by clicking at 25,0. It opens the Startpoint window and ticks the item in `listViewAvailable` at the joint's index in `GetBoundary()`. It answers the possible error box with OK so the test cannot hang, then presses accept. Finally it asserts that `GetStartpoint()` is the same vertex object as the joint.